When third-party auto-login registers a new user and the tenant database write fails, the login correctly fails but the app database keeps the user and third-account rows. The next login then finds the account and never creates the tenant records. Registration should be all-or-nothing.

Today both the auto-login registration path and the plain register path build inserts on two contexts, `dcapp` and `dctenant`, and commit them one after the other with separate `SubmitChanges` calls. If `dctenant.SubmitChanges` throws, the catch reports failure, but the `dcapp` rows are already committed. For auto-login this leaves a `ThirdAccount` with no tenant rows. The next attempt probably takes the "already bound" path and never repairs the gap. I'll wrap both commits in one `TransactionScope` and call `Complete` only after both succeed, so a failure in either rolls both back. Swapping the order of the two commits would only move the half-state to the other database. A compensating delete in the catch would be fragile.

With two connections in one scope, the transaction may need to escalate or enlist across both. I still need to confirm the provider supports that. A test should put the OEP connection into `Mode=ReadOnly` and assert `AutoLoginFailed`. It should then check that no `ThirdAccount` row exists, and that a second login yields exactly one `User_Tenant` row. The register path needs a matching test.